The cash-register view model code is full of explicit casts that do nothing: `(decimal)` on values that are already decimal, `(long)` and `(int)` on ids that already have the target type, and `(caisseViewModel)this` when opening the client search dialog. They clutter arithmetic that is already hard to read. Remove these casts without changing how tickets, lines, prices or loyalty points behave.

Across the cashier view model files, values such as Myremise, Mytotalfidelite, Myqte, qte, netapayer, remise, totalttc and ht_vente are cast to decimal. Ids such as cticketid and produitid are cast to long, and siteid to int. The casts are spread over line editing, the finally block that clears myqtereduction and myprixreduction, the add-line path, the quantity merge and the site selection. When SearshClientView is opened, `this` is cast to caisseViewModel before it becomes the DataContext. I expect the types already match, so each cast is an identity conversion. Removing them should compile the same and change no runtime behaviour.

The risk is a property that is actually nullable, such as decimal? or long?. There the cast is doing work: it unwraps the value, or it throws when the value is null. So before I drop each cast I need to check that the target property and its source really have the same non-nullable type. If any is nullable, that cast must stay, or the nullability has to be handled on purpose. The literal zeros assigned to myqtereduction and myprixreduction become plain 0. That is fine because int converts implicitly to decimal. The `this` cast is safe only if the method is declared on caisseViewModel itself and not on a base class. I should check that too. No new tests are needed beyond confirming that the build succeeds. An existing scenario, such as scanning a product that is already on the ticket so its quantity merges and its net unit price is recomputed, should give the same totals as before.